The moving/sorting task (drag pictures into the matching bin) no longer fits the framework's shared task API. The framework now uses one common set of names for task description items, default info items, GUI slot numbers, task actions and handler return values, and the other task modules are moving to it. This module still uses the old per-task names, so it will not build alongside them. It should be brought onto the common vocabulary without changing how a round plays: same buttons, same canvas layout, same scoring and mistake counting.

This module's TaskOnCreate registers its description with EnumTaskDescItem.InternalName, CreatedDate and CreatedVersion. It picks default info items with Mistakes, Score, Time and Level. It sets its control buttons and both GUI slots through EnumNumber.One and EnumNumber.Two. The rest of the file keeps reaching the drawing surface through taskGUIItems[EnumNumber.One].canvas for sizing, clearing, adding the bin images and the draggable pictures, and reading mouse positions. TaskOnSizeChange, TaskOnLevelChange and the two type buttons call TaskAction with EnumTaskAction.Start. A successful drop calls it with Next. TaskOnNew returns RepeatTaskGettingMaxPictSizeFirstReCall. TaskOnNext returns RepeatTask while any picture in images is still not ok, and NoAction once they all are.

The framework has settled on one vocabulary that the other task modules are also adopting: Name, Created and Version for description items; Errors, ScoreCount, Time and Level for info items; First and Second for slots; IntStart, IntNew and IntNext for actions. For return values, this file will use OK and None. The old names here are this module's own spellings, so the work is mostly a mechanical rename. I map Mistakes to Errors and Score to ScoreCount, because infoItemScore counts dropped pictures and does not hold a percentage. I map Start to IntStart and Next to IntNext, since the drop handler still triggers TaskOnNext.

The return values need more care than a rename. The old enum had three distinct "repeat" and "no action" meanings, and the common set probably does not keep them. TaskOnNew's comment says the images list is rebuilt there and TaskOnNext reads its ok flags. So TaskOnNew just reports success, and I return OK. In TaskOnNext the loop stays the same. While pictures remain unplaced I return OK, and once every picture is placed I return None. The existing comment says Next restarts the round once every picture is placed. With the new return values, "ends the round" probably describes the framework's reaction better, so I reword the comment. Whether None really makes the framework close or restart the round is something I still need to check in the framework's TaskAction handling. That check decides whether the round flow is unchanged.

The second GUI slot is declared as EnumGUIItem.TextBox with height 0, so it takes no visible space. The other modules declare their slots as Grid. I switch this slot to Grid and keep height 0, so the layout does not change. Whether TextBox is still accepted at all is worth checking, but Grid matches the rest. The canvas slot stays a Canvas, and every canvas access just follows the First rename.

Edge cases are unaffected by the rename. The deltaXY computation still divides by picturesUser.Count. The random offset clamp at 0 stays. The bin rows are still limited by the number of trash pictures. The release test still uses only the drop point against o.kos. I also need to search the rest of the file, and any config XAML or resources for this task, for leftover old enum names, because anything missed will fail to compile.

A test should confirm three things. First, the task builds and registers Name, Created and Version with the 2011-10-03 date and version 1.0.0.0. Second, a resize or level change starts a fresh round with a cleared canvas and zeroed score and mistakes. Third, dropping a picture on its bin removes it, increments the score and calls TaskOnNext. TaskOnNext should return OK while any picture remains and None only after the last correct drop, and the framework should then end the round as before.